In SelectApplication, a local flag named IsDF is set to true before every file selection and is never anything else. This makes a simple two-step selection harder to read than it should be. The goal is clearer code with exactly the same selection behaviour.

SelectApplication first selects FOMS_ROOT. Then, for PolicyApplication.INS or PolicyApplication.ID, it selects FOMS_INS or FOMS_ID. Every one of these SelectFile calls passes IsDF as its second argument. IsDF starts as true and is set to true again in each case, so it never changes. The variable adds nothing except the false suggestion that some path passes false. Passing the literal true straight to each call says the same thing in fewer lines. The existing comment already explains why root is selected first, so nothing more is needed there.

The order of selections stays the same. The default branch still does nothing after root. I am keeping the virtual signature and the switch structure, so derived classes are unaffected. A test can use a fake that records the SelectFile arguments. It should check that INS gives root then FOMS_INS, ID gives root then FOMS_ID, and any other value gives only root, each with the flag set to true.